The sync and sales code is being moved to one shared vocabulary for incident classification, document value kinds and serial states, but this sales-document effects code still uses the old names. The coordinate-without-document incident should be logged under the agreed malformed-rejection classification, numeric fields should be read under the current value-kind name, and the return query should name the serial states the inventory domain now uses. Until then the code is out of step with the other sync paths.

When a peer sends something that points at a root document we do not have, this code checks `SqliteSyncIncidentLog.AlreadyRecorded` and then records a `SyncIncident` as `DocumentRefused` with reason `DocumentReferenceMissing`. The lot arrival and trade-in seller paths are moving to the new kinds and reasons (`ImpossibleStateDisclosed`, `LotClash`, `SellerLinkConflict`), so I am moving this one to `MalformedRejected` with `CoordinateWithoutDocument`. The dedupe key is reason, peer and root uid, so the check and the record must use the same new reason, or a redelivered row logs twice. Rows already stored under the old reason will not match the new key. I still need to check whether that matters for existing logs. The numeric helper returns the value only when the kind is `Integer` and 0 otherwise. That becomes `Number` to match the other readers, and absent or wrong-kind fields still read as 0.

The return-line SQL builds its state filter from `SerialState` members formatted with `:D`. The stored numbers are what count, not the names. I am swapping `Returned` and `Defective` for `ToCheck` and `InRepair`, and I should confirm their numeric values still pick the serials a return is meant to release. The `InStock` state and the `sold_sale_line_uid IS NULL` condition stay the same. Tests should cover three things: a redelivered row records exactly one incident with the new kind and reason; a number field reads back and a non-number reads 0; and a return releases serials in the listed states.